The API-level guards in the H.265 metadata helpers cast the SDK version to an int and compare it with a bare 21. That is hard to read and easy to get wrong. The check should name the Android version it means, and behaviour must not change.

Both HasH265 overloads, the string path one and the Java.IO.FileDescriptor one, begin by checking whether the device is below API 21. If it is, they return false without creating a MediaExtractor. Today they cast Android.OS.Build.VERSION.SdkInt to int and compare it with the literal 21. The comment above the first guard explains the intent, but the magic number does not, and the cast drops the enum typing the binding provides. I plan to compare SdkInt directly against BuildVersionCodes.Lollipop, which is the enum member for API 21. That keeps it a typed enum comparison and makes the threshold self-describing.

I could pull the check into one shared helper, but two small guards side by side don't justify that. The semantics stay the same: a strict less-than against 21, so API 21 itself still proceeds to the extractor. The comment can stay. Other version guards in the project may use the same cast pattern and are probably worth a look. A test should confirm that devices below Lollipop get false, and that Lollipop and above still reach the extractor path.